The workbook stores its workbookPr settings (date1904, showObjects, codeName, defaultThemeVersion, formatStringNames and others) in an object typed as a shape collection, reached through unclear one-letter fields like `b`, `s` and `t`. That is misleading and easy to get wrong. The xlsx reader and writer also disagree on which enum types some fields use. These settings should be held in a clearly named workbook-properties type with readable members, so the readers and writers stay consistent and the 1904 date system is reported correctly.

Today `WorkbookDocument.Shapes` is declared as `global::ShapeCollection`, but every caller treats it as the workbookPr bag. `Uses1904Dates` and `DateSystem` read `Shapes.b`. The xlsx reader fills `b` through `m` from attributes. The JSON and xlsx paths reset `s` to 0 as the default theme version. `t` holds the serialized formatStringNames. The type name says nothing about what it holds, and the letters give no help. The xlsx writer compares `c` against `ObjectDrawingMode.All` and `j` against `UpdateRemoteLinksKind.Prompt`, while the reader parses `ShapeDisplayMode` and `AutoExtendMode`. So the two sides do not agree on the field types.

I will change the backing field, the lazy `Shapes` accessor and the interface member to a dedicated properties type. It gets named members such as `Date1904`, `ShowObjects`, `UpdateLinks`, `DefaultThemeVersion` and `FormatStringNames`. I keep the accessor name `Shapes` for now, so that the many call sites only need member renames and not a wider rename. Every reader and writer that touches these fields has to move over, and the writer's enum comparisons must use the reader's types. Tests should check that `DateSystem` returns 1 when date1904 is set, that date1904 and codeName survive an xlsx round trip, that formatStringNames survives a JSON round trip, and that defaultThemeVersion goes back to 0 when a workbookPr omits it.